The Zonas tab of the regions-and-zones catalogue form cannot export its grid to Excel. The Regiones tab already can. Users want the same export on the zones list, after a yes/no confirmation, so they can take the zone data into Excel like the regions.

The form has two tabs. The regions side already has an export button, which the test drives as btn_R_exportar. The zones tab has refresh, new, consult and delete handlers around GridZon, but nothing handles a btn_Z_exportar click, so the zones grid can't be sent to Excel. The simplest fix is to mirror the regions export. I'll add a click handler for btn_Z_exportar that asks "¿Desea exportar…" with a yes/no MsgBox. On Yes it sets the wait cursor, calls the existing Exporta_a_Excel helper with GridZon, and then restores the default cursor. Reusing that helper keeps the output consistent and avoids a second exporter. The button itself probably has to be declared and placed in the designer for the Handles clause to compile.

Edge case: if the user answers No, nothing happens. If Exporta_a_Excel throws, the cursor stays on wait. I'll leave that alone for parity with the regions side, though it may deserve a look. The test should switch to tab index 1 and check that a newly created zone name appears in the exported output.